The draw menu's rate list popup can't show its per-rarity figures. Its rows are built in code, and their rate, name and decision labels are never filled in. Both the plain rate row and the decision row index those labels by rarity minus one, so opening the popup fails or leaves the rows blank. Each row should get one label per rarity, so every rarity's name and rate shows, including the decision row's two sets.

Prefab content here comes from a table keyed by component type. Each entry fills the serialized fields that a hand-made prefab would otherwise have set. The gacha area already has entries for GachaMenu's group button and PopupGachaConsumeConfirm's flame image. GachaDisChargeRareTypeListItem and GachaDecisionDisChargeRareTypeListItem have no entry, so m_RareRateLbl, m_DecisionRareTypeLbls and m_RareTypeLbls stay unset. Code that indexes them by rarity - 1 then has nothing to write into.

I'll add one small helper that makes one Text child per rarity and returns them as an array. The plain item gets one array of rate labels. The decision item gets two GachaDisChargeRareTypeLbl groups, decision and normal, each with its own name and value arrays. The helper takes a name prefix so the children get distinct names such as "rate0" and "decisionName0", and it reuses the existing Child builder. I size the arrays from Enum.GetValues(typeof(GameConfig.Rarity2)) rather than a fixed number, so adding a rarity needs no edit here. One thing still needs a look: whether Rarity2's values run from 1 upward without gaps. The items index by value minus one, so a gap or a larger top value could fall outside an array sized by the count of values.

The popup's open sequences and CardList's long-click handling also need correcting for the draw path, but those are separate fixes. A test should build each item and check that every array has the enum's length, that no entry is null, and that the decision and normal groups hold different Text objects.